When a load profile is read again, a column whose OBIS code is not found in the item table can keep the unit tag from an earlier read. It may then be formatted as a date or status column by mistake. Every unknown column should start with no unit.

While building the grid columns, the code looks up each OBIS code. When the lookup finds a row, units[i] is first cleared to an empty string and may then be set to a date-time or "Status_1" tag. When it finds nothing, only columnname is set to the raw obis, and units[i] keeps whatever an earlier read left in that slot. Right after that, the column gets wrap mode if units[i] contains "Status". According to the existing comment, DisplayLoadProfile also uses these tags to format the column. So a stale tag can change how an unrelated column looks.

The fix is to clear units[i] in the not-found branch as well, which means turning that else into a block. I could clear it once before the lookup, but a change local to the branch keeps the found path exactly as it is. I also need to update the comment that describes the old gap. A test should read a profile with a status column in some position, then read one with an unknown OBIS code in the same position, and check that the column gets no status wrap and no date formatting.